The settings window code is hard to read. It is full of throwaway names that say nothing about their purpose: a page-title helper called `Title2`, brush variables called `da` and `dh`, and in other parts of the window `top2`, `pr2`, `dd`, `bd`, and a variable named `blue` that holds purple or amber. The code should read clearly at a glance, and behaviour must not change, so that the next person working on the settings pages does not have to decode every local variable first.

In `SmallButton`, the border brush and the hover brush sit in locals named `da` and `dh`. The only way to learn what they are is to follow where they are assigned, to `BorderBrush` and to `Background` inside the `MouseEnter` handler. The helper that sets `_pageTitle.Text` and `_pageSub.Text` is called `Title2`. That name hints at a second title, not at setting the current page's heading. `PageGeneral` calls it, and so do the RAM, stats and graph pages in other parts of this partial `SettingsWindow` class.

I'll rename `da` to `border`, `dh` to `hover`, and `Title2` to `SetPageTitle`. The renamed method is private, so every caller lives inside the partial class, and each partial file that calls it has to change too. Otherwise the build breaks. This only renames things. The brushes, colours, padding and event wiring all stay exactly as they are. I considered folding the danger/normal brush choices into a small style record, but that goes beyond a readability pass and would add risk for no real gain.

The same treatment applies to the sibling files. `top2` becomes `topText`. The misleading `blue` becomes `purple` or `amber` to match its hex value. `pr2`, `dd` and `marker` get descriptive names, and a temporary `bd` that is returned at once can be returned inline. The `CWindow` alias can go, so the class declares `Window` consistently. The stats note's hard-coded `5` should use `SessionHistory.FreeLimit`; that constant probably exists there, but it needs a look. No new test is really needed. A clean build plus a quick check that page titles and the button hover states look the same covers it.